A polyline's Length property gives wrong results. It adds up the squared segment lengths and takes a single square root at the end, so two segments of 3 and 4 report 5 instead of 7. It also caches the value and never resets it, so the length goes stale once points change. The float copy of the points has the same staleness problem: after points are added, inserted or removed, PopulateFloat keeps returning the old array. Length should be the true sum of segment lengths for the current points, and the float copy should match the current points.

Length treats Length_ == 0 as "not yet computed". It walks consecutive point pairs, adds MELNOTORMath.Vec3DistanceNoSquare for each pair, and takes Math.Sqrt once at the end. Going by the existing comment, that function returns a squared distance. So the result is the root of a sum of squares, not the sum of segment lengths. On top of that, nothing clears Length_ when points are added, inserted, removed or moved, so once it is computed it never updates. PopulateFloat has the same shape of problem. It returns early whenever p_f is non-null. The comment says SetPoint, Scale and ReverseCurve keep p_f in step with p. AddPoint (both overloads), Insert and RemovePoint change num_p and the layout of p without touching p_f, so the float array ends up the wrong size and stale.

For Length I take the square root per segment inside the loop and drop the final root. For staleness, I could clear Length_ in every mutator, but point-moving paths like SetPoint, Scale and the transform method would each need it too, and missing one brings the bug back. Recomputing on every read is simpler and always correct. The cost is linear in num_p, which seems acceptable for a property. The simplest way is to reset Length_ to 0 at the top of the getter. That leaves the zero check always true, which is harmless.

For p_f, SetPoint, Scale and ReverseCurve already keep it in sync. The transform method leaves it untouched, and the operations that change the point count break it, so those four methods should set p_f to null, and the next PopulateFloat rebuilds it at the current size. The PopulateFloat comment needs updating to say this.

Tests should check that segments of 3 and 4 give 7, and that Length changes after points are added, removed or moved. They should also check that after AddPoint, Insert or RemovePoint, PopulateFloat yields an array of num_p * 3 floats matching p. Edge cases are a polyline with zero or one point, which should have length 0, and repeated reads, which should return the same value.